When an extruded object has a scale other than 1 along its extrusion axis, fitting it to a bounding region gives the wrong extruded length. The object comes out too long when the scale is above 1 and too short when it is below 1. The fitted object's final size along the extrusion axis should match the target region exactly, whatever its scale.

In the branch that fits the object to a box, the code switches on the extrusion AxisDirection. Each case sets ExtrusionLength from the Size on that axis multiplied by Transform.Scale on the same axis. It also centres the translation using the unscaled Size. The comment says the length "includes the scale". As I understand it, though, updateSize computes the displayed size by multiplying ExtrusionLength by the scale again, so the scale is applied twice. The rendered extent becomes Size times scale squared instead of Size. That is the mismatch with the target region.

The fix is to divide by the scale rather than multiply, so that when updateSize multiplies the scale back in, the result is exactly Size. I'll apply this to all three axis pairs, X, Y and Z, along with their negative directions. I'll also rewrite the comment to say that ExtrusionLength is the unscaled length. The translation lines already use Size as the final extent, so they stay as they are. A scale of zero on the extrusion axis would now cause a division by zero. I should check whether a zero scale can reach this code, although it was probably already degenerate before. A test should fit an object with a non-unit scale on each extrusion axis, for example 2 and 0.5, and assert that the resulting size equals the target extent. It should also check that a scale of 1 behaves the same as before.